Users need a quick way to save the drawing's current layer settings as a named layer state without going through the full layer state manager. If the name is blank, they should get a clear prompt. Saving under an existing name should overwrite that state.

Today the layer tools have no quick-save path. Capturing the current layer setup as a named state is slow, so users probably skip it. I'm adding a small form for the LayStaQui command. It pre-fills a name made from the current date and time. On accept it trims the text and checks it with GenStrings.IsValid, then echoes "Layer State Name Required" and leaves the form open if the name is empty. Otherwise it saves with LayerStateMasks.All through the active database's LayerStateManager. SaveLayerState would fail if the state already exists, and a quick save should not ask for confirmation, so I delete any existing state with that name first.

The command still has to be registered and the form designer created. The test should check three things. Whitespace-only input is rejected with the message. A valid name like "Q1" then saves. HasLayerState confirms the state exists on the document's database afterwards.